The bulk user creation action builds application access and report permissions from names in ApplicationEnum and OnlyUdaEnumeration that no longer match the renamed enum members. The values it uses are Default, Workflow, DalnoroMobile, Karkard and Taradod. Bulk-created users should get web Dalnoro access by default, plus workflow, mobile, daily-report, daily-permit, kardex and traffic-card access as selected on the form. That way bulk creation keeps building and stays in line with the rest of the system.

Right now the bulk create action starts the application flags at ApplicationEnum.Default. It ORs in Workflow and DalnoroMobile when AccessToWorkflowSystem and AccessToDalnoroMobile are ticked. For reports it starts from OnlyUdaEnumeration.None and adds Karkard, DailyPermits, Kardex and Taradod for the matching checkboxes. Those enums have been reworked: the application flags are now WebDalnoro, WebWorkflow and MobileApps, and the report flags include DailyReport and AccessToTradModCard. The old names no longer line up. I map each checkbox onto its new member. The starting application value becomes WebDalnoro, so every bulk-created user has web Dalnoro access as the base rather than a "default" marker. The AccessToKarkardReport checkbox maps to DailyReport, and AccessToTaradod maps to AccessToTradModCard. DailyPermits, Kardex and None keep their names, so those branches stay as they are. The password hashing and the UserCreateBulkAsync call do not change.

The new members need to stay distinct bit flags for |= to keep working. I still need to check the enum definitions for that and for their numeric values, because stored user records may depend on the values. Other users of the old names, such as single-user creation, edit screens and permission checks, probably need the same renaming. A test should post a model with each checkbox combination and check the exact flag sets passed to UserCreateBulkAsync. With nothing ticked, that is WebDalnoro and None.